The CFC editor's find-and-replace code no longer compiles. The shared libraries it depends on renamed several enum members: the search direction, the programming look-at mode, the loading-indicator state and the sheet order mode. This file still uses the old names, so the editor project fails to build together with its neighbours, which are being moved to the new names as well. The code needs to build again with the new names. Find next, find previous, find all and replace must behave exactly as they do today, including the "search everything" look-at option and the auto-ordering done before a replace in manual-order mode.

Today this file decides whether to walk the worksheet forwards or backwards by checking `SearchDirection.FindNext`. If it matches, it calls `GetAllGraphicByTopologyOrder(false)`. Matching then depends on `ProgrammingLookAtMode`: `InstanceName` covers block instance names and the expressions of `InVariable` and `OutVariable`, `TypeName` limits the search to block type names, and `Both` widens it to cover block instance names, block type names and the expressions of `InVariable` and `OutVariable`. The replace path applies the same check to instance names and variable expressions. Find-all starts the loading decorator with `LoadState.Start`. The replace-all path calls `AutoOrder()` before it opens its undo group when the sheet's `OrderMode` is `Manual`.

None of these members exist under those names anymore. The enums were renamed upstream, and the same sweep appears in the other editor and compilation files. There `BreakPointStatus.Step`, `Current` and `Enter` become `StepOver`, `Paused` and `StepIn`. `OrderMode.Auto` becomes `AutoDataFlow`. Several loading states all become `LoadState.LoadBegin`, and `Complete` becomes `LoadComplete`. Following that sweep, my mapping for this file is `FindNext` to `Next`, `Both` to `All`, `Start` to `LoadBegin`, and `Manual` to `UserDefine`. This is a rename only. No condition changes shape, and every branch keeps the same operands and the same `||` grouping.

I considered adding aliases or extension helpers so the old names keep compiling. I'm rejecting that. The renamed enums live in shared code, and the sibling files are updated in place, so a local shim would leave this file as the only one speaking the old vocabulary. The comparisons that use `Equals` on the enum could become `==`. I'm leaving them as they are so the change stays purely a rename.

Two mappings need a closer look at their meaning, because a wrong member would still compile. The first is `Manual` to `UserDefine`. The comment above that check talks about manual order mode being auto-ordered before the undo group starts, and `UserDefine` is probably the user-arranged mode, given that the auto mode became `AutoDataFlow` elsewhere. I'll confirm against the enum definition that `UserDefine` really is the user-ordered value and not a third mode. If it is, the comment still reads correctly. The second is `LoadState.Start` to `LoadBegin`. The other files fold several older start-like states into `LoadBegin`, so this one should map there too, not to a completion state. `All` also has to keep meaning "instance and type names together". If the new enum gained further members, `All` must still be the only value besides the specific ones that these branches should accept. I still need to check that in the enum.

Other references to these four members across the editor probably need the same treatment. I'll search the solution for `FindNext`, `ProgrammingLookAtMode.Both`, `LoadState.Start` and `OrderMode.Manual`, so nothing else is left on an old name. The compiler will flag any I miss, but only inside projects that are being rebuilt.

A test should pin down behaviour, not names. With direction `Next` the search order should match `GetAllGraphicByTopologyOrder(false)`, and the opposite direction should give the reverse walk. With look-at mode `All`, a term present only in a block's type name, or only in an `OutVariable` expression, should still be found. With `InstanceName` a type-name-only hit should not be found. On the replace side, `All` should rewrite both instance names and variable expressions. Replace-all on a `UserDefine` sheet should call `AutoOrder()` before the undo group begins, so a single undo reverts the replacements but not the reordering. A find-all should raise the loading indicator with `LoadBegin`.